Deleting a data API by an id that no longer exists, for example one already deleted, does not come back as a clean error. Callers need a second delete of the same id to return an error status instead of failing on a missing record.

Right now the manager's Delete builds a SelectRequest from the incoming request and calls GetDataApi with the id. It then reads response.Result.IsDefault straight away. When the id matches nothing, Result is null, so that property access probably throws rather than producing an ActionResponse. A repeated delete is the obvious way to hit this. The existing test already asserts that GetDataApi returns null after the first delete.

I'll add a null check on response.Result before the IsDefault test. It returns ActionResponse.CreateErrorResponse("Error", "No Data Found"). Putting the check ahead of the default-record refusal keeps the code "1" path unchanged for real default records. To pin this down, I'll extend the existing saved-API test so a second Delete of the same DataApiId returns ResponseStatus.Error. The default-API assertion stays as it is, and the test name changes to say the delete happens once.